When the service can't be reached, the app fails without telling anyone. A failed startup still says "Ready." and offers a login. Failed logins, quote refreshes and order-status calls never report back, so callers wait forever. Failures should surface and later calls should keep working.

In the main form, backgroundWorker_RunWorkerCompleted always sets the status to "Ready." and then goes on to the login prompt. It never looks at e.Error. So if the background initialization threw, the user is told everything is ready and gets a login against a service that isn't. I want the error's message to appear in the status text, and I want to return before the login is offered. The handler already runs on the UI thread, so calling SetStatusText directly is fine. The About dialog gets shown with ShowDialog and is never disposed. A modal form isn't disposed when it closes, so I'll dispose it after ShowDialog returns.

The same thing happens in the service wrappers. The session, quote and order-status completion handlers skip their events when there is an error. The fix is to always raise the completion event: an Invalid session carrying the error message, or the quote or orders left as they were. EndSession and order placement also need to catch WebException. Tests should check that a refresh or status call still happens after one has failed, and that an order placed after the failure still shows up in the list.